Several core types in the BRAROTOR data-object layer still have opaque identifiers such as T_198FE454 and T_FC8F80C9. That makes the readers hard to follow: the timeline-event map reader is one example, along with the registry that resolves object ids and queues pending fixups. Related base types have the same problem. The wanted outcome is descriptive names for these types, used consistently everywhere they appear, with reading behaviour left exactly as it is. Callers would then use TimelineEvent and DataObjectRegistry. Code that reads, registers or links objects should be understandable without a lookup table of hex names.

The reader _1D852B5D4 builds a dictionary from T_4B84CB26 keys to lists of T_198FE454. For each entry it first reads the key as a registered-object id string. It then reads the value list through _1D9381C6D before resolving the key, so the stream stays aligned either way. It resolves the key with T_FC8F80C9.GetRegisteredObject. If the key is not registered yet, it builds a nested T_475238DB fixup and queues it through AddPendingFixup. The fixup stores a null id as an empty string and sets both rank indices to -1. None of that logic is wrong. The trouble is that the type names say nothing about what they are. T_198FE454 is clearly the timeline event, since its fill routine reads startTime, owner, mode, track and enabled. T_FC8F80C9 is the object registry.

I want to rename the types themselves rather than put per-file using aliases over the old names. Aliases would leave the opaque names in signatures, base-class lists and typeof arguments, so every other file would still need its own translation. A real rename makes the compiler find every reference. I'm leaving the nested T_475238DB, its fields and T_4B84CB26 alone for now. Only the enclosing registry type changes, so the fixup is reached as DataObjectRegistry.T_475238DB. The same sweep covers the related base types. T_C03E2C0 becomes HierarchicalDataObject, which is used for the parent parameter of ReadObject and as a base class. T_78CE2E9C becomes EditableDataObject, and T_AC451CA3 moves to CurveSystem.SplineCurve.

Everything that mentions these types has to follow. That includes _1D9381C6D's return type and the typeof(TimelineEvent) arguments passed to ReadPointer. It also includes the casts to HierarchicalDataObject when assigning parent, the curve casts, and classes such as T_878B0075 and T_D14DA6A2 that derive from the hierarchical base. One thing to check is whether any code resolves pointers or fixups by type name string rather than by Type object. If it does, a rename could change behaviour, so that lookup probably needs a look.

A test should pin down that nothing observable moves. It should read a map with a registered key and confirm that the entry is added. It should also read one with an unregistered key and confirm that exactly one pending fixup is queued, with the id preserved, a null id stored as an empty string, and both rank indices at -1. Both cases should consume the same number of bytes from the stream.